The selection helper on cloned objects is called `wek`, a name that says nothing about what it does. Import code calls it on every imported model, attachment and linked copy. It should have a descriptive name so readers can tell that importing marks these objects as selected.

Today `ClonedObject.wek(bool)` only forwards to `SetSelected(value)`. The importer calls it with true on each entry in `ImportedObjects`, on each attachment from `GetAttachments()`, and on each `FLinkedCopy` before `AssignNewId` and the `LinkedCopyItem` batch add. The behaviour is fine. The problem is that the name is opaque, so anyone reading the import loop has to look up the method to learn it selects things. I'll rename it to `SetChosen` and keep the body unchanged.

Calling `SetSelected` directly at these sites would be an alternative. But `SetSelected` is virtual and the wrapper is not, so I'll keep the wrapper with the same forwarding so overrides still run exactly as before. This is a rename with no change in behaviour. The remaining work is to find every other caller of `wek` in the project, since those callers are elsewhere and this one method serves them all. Any reflection or string-based use also needs a look. A test should confirm that imported models, their attachments and linked copies all end up selected after import.